Several image-processing routines in this class do work that is immediately thrown away. Some allocate an OpenCV `Mat` and then overwrite the variable on the next line, so an unmanaged buffer is created and left for the finalizer. Others carry explicit casts to `Mat` that add nothing, and one method reads `UserName` into a local that is never used. This noise hides the real data flow and produces compiler warnings. I want these spots tidied so each variable is created once with its real value. The filters' outputs must stay exactly the same.

In the bilateral filter step and the contrast step, `outMatGray` is declared as `new Mat()` and then reassigned straight away. The bilateral step reassigns it to `mat.CvtColor(ColorConversionCodes.BGRA2BGR)` and the contrast step to `mat.Clone()`. The first `Mat` is never read and never disposed, so each call leaves an empty native object for the garbage collector to finalize. A few other places cast to `Mat` when they don't need to. `Mat.Zeros(...)` is assigned to `matOutput` in `GammaTransformation` and to `mask` in the ROI path, and the whole `posMat & (Mat)(mask + ~mask)` expression is cast again. Near the `#region 执行额外操作` block, `crtUserName` is assigned from `UserName` and never used.

The fix for the two dead allocations is to declare `outMatGray` with its real initializer. That keeps the existing behaviour: the bilateral filter still gets `outMatGray` as both source and destination, even though the comment says `BilateralFilter` does not work in place. The contrast step still works on a clone. While I'm there I'll turn the `///` on that comment into `//`. It sits inside a method body, so the XML-doc style is misleading.

For the casts, I'll drop the outer ones and rely on the library converting the expression result to `Mat` on assignment. I'm keeping the inner `(Mat)(mask + ~mask)` cast, because it probably decides which `&` overload gets picked, and removing it could change or break resolution. I won't add `using` blocks or `Dispose` calls in this pass. That would change lifetime semantics across the branches, and it deserves its own review.

On edge cases, the `posMat` reassignment is deliberate. The comment explains that the bitwise AND with an all-ones mask makes a new `Mat` that doesn't share memory with `inputMat`. So whatever I do must still produce a fresh buffer, not alias the window. Dropping only the outer cast keeps the expression the same, so the copy still happens. Removing `crtUserName` is safe only if nothing else in that method relies on reading `UserName` for a side effect. It's a plain property read, but I'll check the property getter to be sure.

No other files need to change. To verify, the project should build without the unused-variable warning. A regression check should run the bilateral, contrast, gamma and ROI-masked paths on a fixed image and compare the output pixels with the current build. It should also confirm that pixels outside the ROI are unchanged after the masked copy-back.